The scroll-word panel's code is hard to read. The field that accumulates scroll distance is misspelled as "totla", and the queue of guide lines still waiting to be shown carries a vague "temp" name that hides its role. The same kind of vague temporaries and small redundancies appear in the companion controller. The names should say what the values are, so the guide-line flow and the line-spawning timer can be followed at a glance. Runtime behaviour must not change.

In the panel, a float field accumulates scroll distance. It is misspelled _totlaScrollY. The scroll branch adds scrollSpeed * Time.deltaTime to it. Once it exceeds lineHeight, it resets to 0 and calls RandCreateLine. On start it is seeded with lineHeight, so a line spawns on the first tick that adds a positive amount. Separately, _tempWords is filled from guidWords whenever ScrollWordData.Data.finishGuid is false. RandCreateLine then pops from the front of it until it is empty, and only after that falls back to random lines. The name "temp" suggests scratch data, not a pending queue of guide lines, so a reader can't easily see why RandCreateLine checks it first.

I'm renaming the fields to _totalScrollY and _guidWordsLeft. I'm keeping the existing "guid" spelling so the name matches guidWords, finishGuid and GuidDelayShow, rather than fixing that spelling across several identifiers in one pass. Both fields are private, so the renames stay inside this class. It's still worth a text search to make sure no Unity serialization or string-based lookup refers to them. The coroutine is started and stopped by the string "GuidDelayShow", and I'm not touching it.

In the controller I'm replacing the "temp" locals with role names: effect, deselectedAbc and shownAbc. I'm dropping a redundant pair of parentheses in a while condition, and removing a dead first assignment to fly1Pos. All of this preserves behaviour. There's no new logic to test. A quick play-through should confirm that guide lines still appear first and in order, and that the line-spawn timing is unchanged.